The folder-browser delegates FolderSelChangedEventHandler and ValidateFailedEventHandler name event-argument types that are never defined, so Sage.UI.WindowsAPI does not compile. Code that handles these events needs the selected folder path and the text that failed validation.

Right now this file declares two delegates, FolderSelChangedEventHandler and ValidateFailedEventHandler. Their signatures name FolderSelChangedEventArgs and ValidateFailedEventArgs, but neither type is declared anywhere, so nothing in the namespace builds. The sibling delegate files have the same gap for IUnknownObtainedEventArgs and WindowProcEventArgs, and those are being filled in at the same time. The P/Invoke class USER32 and the Rect struct it uses are also being added so the rest of the namespace compiles.

I'll add each args class next to its delegate. Each one derives from EventArgs, takes its value in the constructor and exposes a read-only property: Path for the folder selection and Text for the validation failure. Read-only fits because neither event needs to feed a result back to the raiser, unlike the cancellable window-proc args, which has a Cancel setter. The file probably needs a using System for EventArgs, and that still needs a look. A test should build each args class and check that the property returns exactly the string it was given, including null.